The bound GCM task class cannot be serialized from C#: there is no managed way to call the Java toBundle or writeToParcel methods on it. Code that needs to hand a task's configuration to a Bundle, or write it into a Parcel, has no working entry point. Those calls should be public, overridable, and reach the Java implementation. Subclasses should also be able to override them, with a base call from the override still hitting the Java method. Separately, the subclass builders should expose the shared setters such as SetPersisted and SetTag with their own overrides.

The class already declares the JNI plumbing for toBundle: the cached delegate cb_toBundle_Landroid_os_Bundle_ and the cached method id id_toBundle_Landroid_os_Bundle_ sit right after where the new code goes. What is missing is the public managed method that uses that id to call into Java, and the same holds for writeToParcel. So the Java side exists, but C# callers have nothing to invoke.

I'll add ToBundle(Bundle) and WriteToParcel(Parcel, ParcelableWriteFlags) as public virtual methods, each carrying a Register attribute with the JNI name, signature and connector handler name. The id is looked up lazily against class_ref and cached. The arguments are packed into JValue arrays, with flags cast to int to match the "(Landroid/os/Parcel;I)V" signature. I branch on GetType() == ThresholdType. For the exact bound type I use a normal CallVoidMethod. For a managed subclass I use CallNonvirtualVoidMethod against ThresholdClass, so a base call from an override doesn't bounce back into the override. A plain non-virtual method would be simpler, but it would stop managed subclasses from taking part in Java's virtual dispatch. I still need to check that id_writeToParcel_Landroid_os_Parcel_I is declared, and that both connector handlers named in the Register attributes exist.

The builder subclass elsewhere gets matching overrides for SetPersisted, SetRequiredNetwork, SetRequiresCharging, SetService and SetTag, each calling the Task.Builder Java method. SetTag marshals its string first. A test should build a task, call ToBundle on a fresh Bundle, and check that it gains entries. It should also write the task to a Parcel and confirm the parcel's data size grows. Finally, it should check that a managed subclass override is invoked, and that its base call still reaches the Java method.